The CAD editor's option lists have drifted from the model they feed. The boolean operation kinds and the slicing reference workspace mode use names that no longer match. The shape list is kept by hand, so a shape the shape catalog resolves can be left without a menu option. The snap list offers a "no snapping" entry with no increment, but the snap session only accepts steps in (0, 100]. I want the boolean, shape, snap and reference-workspace options to line up with the current model, with every catalog shape getting an option, so the editor builds again and offers only choices that work.

Today the view model builds three static tables by hand. The boolean table pairs `BooleanOperationKind.Union`, `Difference` and `Intersection` with a name, a description and a "CAD.Boolean.*" key. The shape table lists eleven `CadShapeKind` values, each with a "CAD.Shape.*Label" key and three default sizes, and Arc is the only entry that sets `ShowsInShapeMenu`. The snap table starts with a null increment labelled "CAD.Controls.SnapOff", followed by 0.1, 1 and 5 mm, each with a short Chinese hint. Further down, the code that reacts to a slicing-target change filters `ReferenceWorkspaceOptions` on `CadReferenceWorkspaceMode.Slicing`.

The model these tables point at has moved. The boolean kinds are now `Subtract` and `Intersect`, and the reference workspace mode is `FollowSlicingTarget`. The option records probably take fewer arguments now, so the extra key on boolean options and the hint on snap options go. The snap session takes steps in (0, 100], which leaves no room for a null "off" step, so that entry has to go rather than being mapped to some sentinel. I'll note the range in the doc comment in place of the old line about null meaning off.

For shapes, I could update the eleven hand-written rows to new names. But hand upkeep is exactly how a shape ends up in the catalog without an option. Instead I'll build the list from `CadShapeCatalog.Entries`, one option per entry, passing the entry's `DefinitionId` as both identifier and label argument and "Design.Native.Shape." + the id as the key. That way the list can't fall behind the catalog, and a short comment will say so. The cost is that the per-shape default sizes and Arc's `ShowsInShapeMenu` flag no longer live here. I still need to check where default sizes come from now and whether anything hides Arc from the menu. Order also now follows the catalog, which may differ from the old Box-first order.

Other code needs a look. Anything that picked the null snap option as the default, or bound a toggle to it, has to pick a real increment or handle "off" somewhere else. The "CAD.Controls.SnapOff", "CAD.Boolean.*" and "CAD.Shape.*Label" text keys may become unused. The new "Design.Native.Shape.*" keys need entries in the text resources for every catalog id, or the menu will show raw keys. Any lookup by `CadShapeKind` against `s_shapeOptions` has to switch to definition ids. The file uses `Where` already, so LINQ is available for `Select` and `ToArray`.

For the reference workspace rebuild, only the enum member changes. The rest of the method stays the same: the target-changed flag, the notify call, the presentation update, and OR-ing the fit request on mismatch or target change.

Tests should pin a few things down:
- The shape options match `CadShapeCatalog.Entries` one to one, in count and id, and each key is "Design.Native.Shape." plus that id.
- Every snap option has a non-null increment within (0, 100], and the three values are 0.1, 1 and 5.
- The boolean options cover Union, Subtract and Intersect exactly once each.
- After a slicing target is set, the rebuilt reference workspace options still contain the follow-slicing-target entry.
- A fresh editor's default snap selection is one of the listed increments.